File icons come back wrong when the same extension is asked for both with and without the shortcut overlay. Whichever variant is loaded first for an extension is cached and then returned for the other request too. So link files can show plain icons, or plain files can show the arrow overlay. Each combination of extension, size and overlay should get its own correct icon.

The lookup method lowercases the extension, falling back to "Unknown" when it is empty. It then checks largeIconCache or smallIconCache using only that extension. On a miss it calls LoadIcon with extension, iconSize and linkOverlay, and LoadIcon adds the result under the bare extension. The overlay flag plays no part in the cache key. So once ".txt" is cached with or without the overlay, the other variant is never loaded. There is a worse case: if the other variant were ever loaded, its Add would hit a key that already exists.

My fix is to put the overlay in the key by appending linkOverlay.ToString() to the extension. I use the same string in both the lookup and the two Add calls so they stay in step. LoadIcon still takes the plain extension, since that is what it looks up. Keeping two caches per size, one for each overlay state, would also work, but it doubles the fields for the same result. A test should request the same extension with the overlay on and off, in both sizes. It should get back two different icons and no exception.